Building merge settings for a record type never finishes when its child collections form a cycle, for example when two record types each hold a collection of the other or a type holds a collection of itself. Such models should be supported: settings construction should terminate and still cover every child collection.

Today the public EditableRecordMergeSettings constructor walks the record type's properties. For each property whose type is generic, and which passes the condition, it takes the first generic argument as the child type and unconditionally constructs a new EditableRecordMergeSettings for it, storing the result in childSettingsMap under the property name. The code has no memory of which types are already in progress. A self-referencing type, or two types that refer to each other, therefore recurses forever until the stack overflows.

I'll thread a Type-keyed map of settings through a private constructor and keep the public one delegating to it with an empty map, so callers see no difference. Each instance must register itself in the map before it scans its properties; otherwise a cycle back to the current type won't be found. That means a shared settings object can be reached while it is still partly built, which is acceptable because the object graph is only read after construction. Reusing one instance per type within a single build, rather than cutting the recursion off at some depth, keeps the settings complete and the graph finite. Tests should cover a self-referencing type and a two-type cycle, check that construction returns, and check that the child entry points back to the same instance.